When a request has no expires_at header, the token expiry taken from the stored authentication tokens comes back as 0. Sign-in stores expires_at as a round-trip date string, not a number. Callers need that stored expiry returned as unix seconds.

In the controller, the expires_at text is taken from the header, or from the stored tokens when the header is missing. It is then passed through ConvertTo<long>(). Sign-in probably writes expires_at as a round-trip ("o") date string, not as seconds. That text does not parse as a number, so the expiry becomes 0 and a still-valid token looks already expired. The same read happens in the HttpContext GetTokenExpiresAt extension and in RetrieveTokens in XTokenExtensions, so all three need the same fix.

I'll keep ConvertTo<long>() as the first step so numeric header values still work. Only when it gives 0, I'll try DateTimeOffset.TryParse with InvariantCulture and AssumeUniversal, and return ToUnixTimeSeconds(). Text that is neither a number nor a date still gets whatever ConvertTo returns, and the extension's doc comment should say so. The test should store an "o"-formatted expiry with no header and check that all three readers return the same unix seconds.